Items from the cosmetics section can't be dropped into the basket. They are ignored when dragged onto it, while food, ice cream, toys and fruits all work. So a cosmetics shopping round can never be finished. Cosmetic items should be accepted like the others.

The trigger handler accepts an entering object only if its tag is one of five strings: "food", "icecream", "toy", "cosmetics" or "fruits". Anything else is ignored. The cosmetic shelf items are probably tagged "cosmetic", in the singular. The new market tests tag them that way, and the shop has a Cosmetic field. So "cosmetics" never matches, and those items skip the branch that hides the Arrow, raises the sorting order and snaps the item into the basket. I'll change that literal to "cosmetic". I won't add a second accepted tag, because the extra spelling would only hide which tag is the real one. I still need to check the project's tag list and the cosmetic prefabs to confirm "cosmetic" is what they carry. I also need to look for other places that compare against "cosmetics".

A test should run the shop scene for the cosmetic section, which is probably category 4. It should drop the item shown in the bubble into the basket and assert that the item ends up parented to "basket". It should also assert that its drag component is removed, matching the existing ice cream test.